The rights code in the Droits area still asks the CFGIP rights service for the functionality tree under the old CompteA application identifier. It does this for the cached full tree and for the mock "all rights" user used in collaborative background processing. The application is now known to CFGIP as Tortalia, so these lookups should query Tortalia and return the functionalities that match the current rights setup.

Today this file has two places that read the functionality tree with Lanlavik.CFGIP.Common.Application.CompteA. The first is the cached full tree, which loads through DroitsDataProviderCfgip.LireArbreFonctionnalites only when _arbreFonctionnaliteComplete is null or empty. The second is the special case where the user equals MockAccesUtilisateurTraitementFond.Login; there IParametresDroitsService.LireArbreFonctionnalites is called with CriteresEtendueFonctionnalite.Fonctionnalites. Nearby rights code now sends Tortalia wherever it used to send CompteCourant, Comptabilite, ComptaGenerale, GI or COPROFI. If these two calls stay on CompteA, the tree this file returns and caches is fetched under a different identifier from the rest of the rights lookups. I am switching the identifier only and leaving the surrounding logic alone: the IsSuccess check, the one-time materialisation into the cache, and the filtering into listeFiltree.

The mock branch needs the most care. Its existing comment says an empty tree makes FirstOrDefault return null and that the recursive walk then throws, and that a null userFunctions throws as well. So Tortalia has to return a populated tree there. That behaviour is not changed here, so I only note it. Any remaining CompteA references elsewhere in the project probably need a look too. A test should check that both calls pass Tortalia, and that the mock user still receives the filtered tree.